When the face-detection reply cannot be parsed, or has no face in it, the body-photo screen leaves the HTTP response reader open. The reader should be released as soon as its text is read, however the parsing turns out, so connections don't leak across repeated scans.

Right now the handler reads the response body through sReader with ReadToEnd. It then parses the text with JsonMapper and indexes straight into jd["faces"][0]["attributes"]["gender"]["value"]. Only after the sex and BMI handling does it call sReader.Close(). If the reply is malformed, or the faces array is empty, the indexing throws before that close is reached. That is likely when the photo shows no detectable face. The reader, and with it the response stream, then stays open, and this probably piles up over repeated attempts.

I don't need the reader after ReadToEnd, because everything later works on the trimmed string. So I close it right there and drop the later call. Closing the StreamReader also closes dataStream beneath it. I could wrap the reader in a using block, but moving the single close keeps the edit small, and nothing in between can throw after the read. The response object itself may still need its own close, which I'll check. A test should feed a reply with an empty faces array and check that the stream is closed even though the parse fails.